When no sort order is chosen in the chief info report, `cboOrder` comes back empty. That empty value is still pasted into the ORDER BY, where it probably produces a broken or meaningless sort. An empty selection should fall back to ordering by key, as other unusable values already do.

Today `sRowOrder` is read with `gsGetXMLText(sParams, "cboOrder", "")`, so a missing or blank selection yields an empty string. It is then checked against `^[A-Za-z0-9_]*$`. Because of the `*`, the empty string matches, so it is kept as is instead of being replaced with "Key". Since `sRowOrder` is pasted into ORDER BY, an empty value there likely leaves the clause with nothing to sort by. Several sibling reports use a `+` pattern with a fallback default in the same spot, which suggests that is the intended shape.

I could add a separate `IsNullOrEmpty` test, but changing the quantifier to `+` is enough: the empty string fails the match and falls back to "Key", with the same single condition. The `sRowOrder != null` guard stays, so null keeps its null as the comment says, and I extend the comment to mention the empty case. A test should pin four cases: an empty value becomes "Key", a plain identifier is kept, a value with other characters becomes "Key", and null stays null.